Japanese text entry through the IME does not work now that the game runs as a 64-bit process. The window-procedure hook that catches IME messages treats the new and previous procedures as 32-bit integers, so the pointers can be cut short. The IME helper the hook builds also has to supply everything the text controls use: the confirmed string, the string still being composed (split into clauses, each with its attribute), and the candidate list with the current selection. Typing and converting Japanese text should work again in a 64-bit build.

Right now the hook stores `hookProc` in a static field, then calls `SetWindowLong` with `GWL_WNDPROC`. That call takes an `int` and returns one. The function pointer from `Marshal.GetFunctionPointerForDelegate` is cast to `int`, and the result is cast back to `IntPtr` for `prevProc`. In a 64-bit process both addresses can be larger than 32 bits, so the hook may point at nothing valid and `prevProc`, which the hook later forwards to, may be corrupt. The fix is to declare `SetWindowLongPtr` with `IntPtr` for the new value and the return value, and drop both casts. I am not wrapping it in a check on `IntPtr.Size` that falls back to `SetWindowLong`, because the build now looks 64-bit-only. A 32-bit build still needs a look, since user32 exports `SetWindowLongPtr` only on 64-bit Windows.

The hook constructs `new Ime( window.Handle )`, so the IME side must match what the hook and the controls call. I am keeping it in this file, next to the hook that owns it, and having it talk to imm32 directly.

The game window does not come with an input context of its own. `AssociateContext` therefore creates one on first use, keeps it, and associates it with the window each time it is called. `CompleteCheck` only tests the `GCS_RESULTSTR` bit of the `WM_IME_COMPOSITION` lParam. `Inputted` reads the result string as UTF-16, because the W entry points return byte counts of Unicode text.

`Input` is the more delicate part. It fetches three things:
- `GCS_COMPSTR` as text;
- `GCS_COMPATTR`, one attribute byte per character;
- `GCS_COMPCLAUSE`, a DWORD array of character offsets running from 0 to the text length.

The number of clauses is the number of offsets minus one. Each clause is the substring between two neighbouring offsets, and it takes the attribute of its first character. If that index falls outside the attribute array, the attribute is 0. When the text is empty or fewer than 8 bytes of offsets come back, there is no complete clause. In that case I pass nulls for the clause and attribute arrays so the manager keeps none, instead of indexing into short buffers.

`ConversionCandidate` reads the CANDIDATELIST buffer. The structure holds size, style, count, selection, page start and page size, followed by offsets measured from the start of the buffer. Count sits at byte 8, selection at 12, and the offsets begin at 24. Each candidate is zero-terminated UTF-16, so I scan in two-byte steps until I reach a double zero or the end of the buffer. The `end + 1 < size` bound keeps the scan for a terminator from reading past the array. A size of 0 or less returns an empty result. Every `ImmGetContext` is paired with `ImmReleaseContext` in a `finally` block, and `GetCompositionString` clamps a negative size to an empty array, so error returns from imm32 become empty data rather than exceptions.

Testing is awkward, because the new game fixture drives the game through SDL under an X server, where imm32 does not exist. On Windows, a test should pin down that hooking a real window leaves a non-zero `prevProc` and that messages still reach the window afterwards. The clause splitting and candidate parsing work on plain byte arrays, so they would be worth checking against hand-built buffers: a two-clause composition, an empty composition, and a candidate list whose last string runs to the end of the buffer.